In the visibility check for RectTransforms, the variable holding the rect's centre is named as if it were a viewport point, but it is really a world-space position. The name misleads anyone reading or changing the math, so it should say what the value is, with behaviour unchanged.

The method averages objectCorners[2] and objectCorners[0] to get the rect's centre. It counts that centre as a fifth point so that a rect larger than the screen, with every corner outside, still reads as visible. The result is stored in a local called viewportPoint, yet it is the diagonal midpoint of world-space corners and is passed straight to camera.WorldToScreenPoint. It is never a viewport coordinate. The name hints at a 0–1 normalized space and could lead someone to call WorldToViewportPoint or compare it against the wrong bounds.

I'll rename it to worldCentre, which fits the nearby comments and the "centre" wording. It is only a local rename, so only its declaration and its one use in the WorldToScreenPoint call change. The screenBounds.Contains test and the visibleCorners count stay as they are. No test change is needed, but the existing visibility results should stay the same, including for rects larger than the screen.